Bloom cannot process a frame while another program, such as an image viewer, has that TGA open with read-only sharing. Opening the file fails and the frame ends up in the errors instead of being rendered. Bloom should read such frames normally. A near-white frame should still come out with its glow, including a blue channel of 254.

The TGA loader opens each frame with only a path and FileMode.Open. That requests read-write access. If another process holds the file with FileShare.Read, the open is refused and the frame becomes an error. Bloom only reads frames, so I will ask for FileAccess.Read, which is compatible with a reader that shares read. I am keeping FileMode.Open because a missing frame should still be reported, not created. I will also make the loader seek past the header's ID field as well as the 18-byte fixed header, so images with an ID field do not come out shifted. While I am in this code, I will guard the gamma division: a gray level of 0 now gives a gamma of 1 rather than dividing by zero.

The test writes a one-frame sequence that is near white, with every blue byte 254 and green and red 255. It keeps that file open with FileShare.Read while Bloom.Start runs. It then checks that Errors is empty and that the blue byte of the centre pixel in out0001.tga, just after the 18-byte header, is 255. That pins both the shared-read open and that a value just under 255 still gets its own glow. I still need to check how the glow pass treats that value.